Several UI test classes in the POS test project each carry their own private copy of the same helper. It drives POSMain to a screen by reflecting into its private MainMessagePump, then pumps the message loop. At least one class also has its own recursive search for a button by caption. The copies are identical, so any change to how tests switch screens means editing every class, and a missed copy drifts. The tests should share one screen-switching helper, and the caption search too where it is used, and behave exactly as they do today.

Right now the timecard tests, the login/startup tests, the sales tests, the customer tests, the reporting tests, the kiosk tests and the inventory tests each define a private static Send(POSMain, POS_ScreenChangeEnums). Every copy does the same two things. It looks up MainMessagePump on POSMain with the TestSession.Private binding flags and invokes it with the target screen and a null second argument. Then it calls Application.DoEvents so the docked control is in place before the test queries dockPanel. The kiosk tests also hold a private Find(Control, string), which returns the first SimpleButton with matching text, searching depth-first through child controls.

None of this is a bug. It is duplication. Every class already leans on TestSession for StartBehindLicence, Field, Answer and the Private flags, so TestSession is the natural home for these two helpers. If the way a test reaches a screen ever changes, say a different pump signature or extra waiting after the switch, there should be one place to edit it.

I'll make Send and Find public static members on TestSession. I'll move the bodies over unchanged, so MainMessagePump gets the same arguments and DoEvents still runs afterward. In each test class I'll delete the private copy and qualify the calls as TestSession.Send and TestSession.Find. I could have put them in a shared base class for the UI tests, but the classes don't share a base now, and TestSession is already how they reach common setup. A static helper keeps the call sites explicit and fits the existing style, such as TestSession.Field. Extension methods on POSMain would also work, but they'd hide that the call is reflection into a private method.

Each class keeps its own helpers that aren't shared, and those stay untouched: Click, Invoke, Widget, Load, Printed, the LogIn wrappers, RunStartup and WaitFor. With the local Send gone, some files may no longer need their using for System.Windows.Forms, but they still use Panel, Control and Application elsewhere. I'll leave the usings alone unless the compiler objects. In the login file, removing the method leaves a blank line before RunStartup's comment, which is harmless. Probably more files than the ones I have open define the same Send. I'll grep the test project for "MainMessagePump" and for private Find helpers so no copy survives. A leftover private Send would still compile and quietly sit unused beside the shared one.

The edge cases are about keeping behaviour the same. Send has to stay synchronous and still call DoEvents, because tests like the timecard ones read dock.Controls right after switching and rely on the new screen being there. Find has to keep returning null, not throwing, when nothing matches, and keep checking direct children before it recurses. The kiosk setup relies on that order when it clicks "Continue as Guest" inside a TestSession.Answer callback.

No new test is needed. This is a pure refactor, and the existing suites are the check. The login-then-logout flow, the clock in/out screens, store timecards, the customer options hub, reports, the kiosk guest path and inventory adjustments all run through Send. If they keep passing after the move, and the project still builds with no leftover private Send, then the shared helper behaves like the copies did.